The loop element list page's code-behind works out whether the current project is on software Version2 in four places. Each one wraps a plain equality check in a redundant "? true : false" ternary. This adds noise, draws analyzer warnings, and makes a simple boolean look conditional. Please clean these spots up so they read as direct comparisons. Navigation and the flags passed to the new, edit and manual-add pages must behave exactly as they do now.

In this page, every path that opens an element editor computes a Version2 flag from loopElementListViewM.Project.SwVersion. That covers the tap handler, the manual-add handler that calls manualAddPage.Init, the block that re-subscribes and posts to the main thread, and the branch that handles a non-null loopElement. Each time the flag is written as an equality against SWVersionEnum.Version2 followed by "? true : false". The comparison already yields a bool, so the ternary does nothing but make the reader check whether the branches are swapped.

I'll replace each occurrence with the bare comparison. I'm not going to pull the check into a helper property on the page or the view model, even though the repetition suggests one. The request is a readability cleanup with identical behaviour, and a new member would widen the change. It might also duplicate something the view model already exposes, which I'd need to look at first. The local isVersion2 variables stay as they are, and so does the inline argument to Init, so each call site keeps its current shape.

There are no edge cases worth worrying about. If Project were null, the old code would throw at the same member access, so that behaviour is unchanged. No other files need touching. A test, if anyone wants one, should pin down that a Version2 project passes true and any other version passes false to NewLoopElementPage and to ManualAddLoopElementPage.Init. Both values hold before and after the cleanup.